There is no coverage today for how a hunting Hufsa makes itself felt while it moves. A moving hunter should be audible, its body should visibly deform from its resting shape, it should leave frost marks on the ground, and nearby tree foliage should react. When it vanishes, a visible puff should remain. Without a check, these cues can silently regress.

The existing test in this class checks that a watcher's glow fades over time by comparing glow alphas after `World.Run(5f)`. Nothing exercises a hunter in motion, so its audio, body deformation, frost trail, tree sway and vanish effect could break without any test noticing. I want one scenario that covers these together. It places a fresh player at (0, 34, -5), puts a hunter at (0, 0, 45) through `World.Place(hunter: true, ...)`, and snapshots the vertices of `HufsaVisual/Body` before anything runs.

Footstep sounds are probably intermittent, so checking the AudioSources only once at the end could miss them. I step the world in twenty 0.1-second increments and OR together whether any AudioSource is playing. After that I assert `HasMoved`, that the mesh vertices no longer match the rest snapshot, that at least one transform named "HufsaFrostDecal" exists, and that the first renderer found under any `TreeBase` has a property block. The test assumes a tree exists in the fresh world, so that should be confirmed. Finally I call `Vanish()`, run 0.2 seconds, and expect a transform named "HufsaVanishPuff".